Record windows opened from a list should be able to delete the current record with that list's own delete routine, so deleting behaves the same wherever a record is opened. Windows opened from the work order screen (general order, subscriber, standard set device) have no list behind them, so they must still open and work as they do today, with no delete routine attached.

The work order parent form builds three record windows directly. LaunchGeneralOrder creates FrmProjectMain with no callback and display option 0. ClickSubscriber and ClickStandardSetDevice create FrmSubscriberMain (display option 2) and FrmStandardSetMain (display option 0) with a ReloadRecords callback and set the work order GUID, number and info on them. The generic edit windows are taking a delete routine of type FrmGenericEditDetails.DeleteRecordDelegate and passing it down to FrmGenericEditMain. These three constructors probably gain that parameter as well. In some of the other windows it is required and in some it is optional, so passing it explicitly here is the form that compiles either way.

None of these three calls comes from a list that owns a delete routine. The work order form's ReloadRecords only refreshes the form; it does not delete anything. So I pass Nothing rather than making up a delete for the work order screen, and I keep the callbacks, display options and With initializers as they are. The general order window is still disposed when ShowForm fails. I still need to look at how the base form treats a Nothing delete, whether it hides the delete tool or disables it, so that users don't get a delete button that does nothing. A test should open each of the three windows from a work order and check two things: no delete is offered, and ReloadRecords still runs when the subscriber and standard set windows close.